The ASTM E74 calibration calculations class and the shared calibration code around it have picked up clutter: casts to types values already have, an exception variable that is never used, a starting value that is overwritten before it is read, needless list copies inside LINQ chains, and a local copy of a loop variable. This causes build and analyser warnings, extra allocations on every calculation, and makes the maths harder to review. I want these spots tidied so the code reads plainly and builds quietly. Every calculated result, including reduced data, curve order, resolution, fitted values and recalibration ranges, must stay exactly the same.

The class builds its state in two constructors. Both assign RawData and Capacity from tuples whose units element is cast with (LoadUnits). The element the casts apply to is probably already LoadUnits, so the casts do nothing. I need to confirm the declared tuple types of data and capacity: if the units element were an int or some other enum, removing the cast would change what compiles. If it is already LoadUnits, the cast is noise and can go with no change in behaviour.

Next, the AA range calculation catches ArgumentException as e but never uses e, which gives an unused-variable warning. The handler only sets aaRange to (null, true) and recalDateAA to null. Catching the type without naming it keeps that behaviour and removes the warning. I am deliberately not widening or narrowing the catch, because which exception it handles is part of the current behaviour.

In the curve-order selection, periodicLoads calls ToList before Distinct. That copies the whole projected list only to enumerate it once more. Distinct in LINQ to Objects keeps the order of first occurrence, so dropping the intermediate ToList gives the same loads in the same order, and the meanPoints built from them do not change. Then maxOrder is set to 5 and, right away, the for loop's initializer sets it to standardDeviations.Count. The 5 is never read. The initializer always runs, so declaring maxOrder without a value still satisfies definite assignment for any reads after the loop. Keeping the 5 would wrongly suggest a cap or fallback that does not exist. In the deviation sum, point is copied into localPoint before its deviation is read. Reading fields of a foreach variable needs no copy, so using point directly is the same.

The same kind of cleanup belongs in the base calculations and the test program, so the pattern stays consistent. In the base class, OutputLoadToReadingRatio has a ToList before Average that is not needed, and Resolution has extra parentheses. The two CalculateFittedCurve overloads pass coefficients through Array.ConvertAll with a cast to double and also cast Polynomial.Evaluate's result to double. If the coefficients are already double arrays and Evaluate already returns double, those steps only allocate a new array on each call, and passing the arrays directly is equivalent. The test program's capacity expression has two ToList calls before Max that can go the same way.

The cases I care about are edge cases of the maths staying the same, not new behaviour. If standardDeviations.Count is 1 or less, the loop body never runs, and the order depends on the Count assigned in the initializer, as it does now. Duplicate loads must still collapse to one mean point each, in first-seen order. When the ArgumentException path is taken, the AA range must still come out null while the bool flag stays true.

A regression test should run the existing sample data through the constructor and compare the reduced data, the selected polynomial order, the coefficients, OutputLoadToReadingRatio, Resolution and fitted-curve values against values saved from the current build, with exact equality and not just a tolerance. It should also include one input that forces the AA range exception, to check that the null range and null recal date survive.